The Flesh mutant never spawns on the last hex in GexLib, because its random start-tile pick can never land on the final entry. Every tile of the map should be a possible starting cell, so spawns are not quietly biased away from one hex.

Flesh picks CurGexChar with UnityEngine.Random.Range(0, Gexa.GexLib.Count - 1). The int overload of Random.Range excludes its upper bound, so a list of N tiles only ever yields indices 0 to N-2 and the last hex is never chosen. The comment above the call even documents this, which makes it look intentional rather than a bug. The fix is to pass Count as the upper bound, since the int overload already keeps the result below it. I also rewrite the comment to state that indices run from 0 to N-1. For a single-tile list, Range(0, 1) still returns 0. An empty GexLib would fail either way, and I am not changing that here.

The same off-by-one shows up in other places and should be fixed together. Hog, Dog and PseudoDog pick their spawn hex the same way. Inventory and ChangeCaracter pick TaskGexChar this way. Methods picks quest weapons and suits from Data.Weapons and Data.Suits this way. A test should seed or loop Random and assert that the last index of a small GexLib is reachable, and that no index goes out of range.